Reading back an NRP export fails when a page was saved with no measures, for example by a role that can see the cube's hierarchies but none of its measures. Such a file should load, and its grid should show the same cells the page showed when it was exported.

When the reader reaches the page's root element, it calls XMLAResultParser.DataGridGet and passes lMeasures.Measures as an argument. The comment just above this call says the measures are read earlier in the same routine. Probably lMeasures stays null when the page's measures are written as an empty Measures element, which is what "Save all to NRP" without a password produces for a role with no visible measures. In that case dereferencing lMeasures throws and the whole read fails. The simplest fix is to pass null for the measures when lMeasures is null and leave the rest of the call alone. I still need to confirm that DataGridGet accepts a null measures collection. It likely does, since the grid then falls back to the cube's default measure.

The test setup has to open the designer with role restrictions. So DesignerHost needs an optional restrictions argument that it forwards to Designer.DataInit. The test builds a role whose restrictions contain an empty Measures element. It puts categories on rows and years on columns, saves to NRP, reads the file back, and checks that the read grid's row, column and value triples match the cells the page showed.